The singleton accessors used across the game code have opaque names. Callers fetch the shared instance of managers like UITopMenu, GameManger and GameInUIManager through a property called Prop_0, and check whether one exists through Boolean_0. These names say nothing about what they return, so every call site is harder to read and review. The accessors should be renamed to Instance and HasInstance throughout the codebase, including the in-game buy dialog, without changing any behavior.

Today every access to a shared manager goes through something like SingletonUnity<UITopMenu>.Prop_0 or SingletonDontDestoryUnity<GameManger>.Prop_0. Existence checks use Boolean_0, as in GameManger.Awake and the GameInUIManager guard in the level-end handler. In the in-game buy dialog, the yes path does two things. It charges coins and opens the buy-coin dialog when the result is negative. Otherwise it closes the dialog, adds a drink or a battery, sends "ClickUseDrink" or "ClickUseBattery", and logs a Flurry event. ClickNo just closes the dialog. The logic is fine. The problem is that Prop_0 tells the reader nothing, which is why the singleton base classes get Instance and HasInstance.

This is a pure rename, so I'm doing it mechanically across every caller: this dialog, UIUseSummoner, GameManger, GameInUIManager and the other files that touch these accessors. Keeping Prop_0 as an alias next to Instance would leave two names for one thing and let the old name spread again. Replacing it outright makes the compiler point to every missed site. Other odd names such as LevelManager_0, LevelData_0, String_0, Boolean_1 and the string_N constants stay as they are, to keep this change focused. The Debug.Log literal in the drink branch still contains the text "Prop_0". It is only a string, so the compiler won't flag it and nothing breaks. I'm leaving it untouched here.

Edge cases are limited to making sure each generic base (Singleton, SingletonUnity, SingletonDontDestoryUnity) gets the same rename. Code that compares against or reflects on the property name also needs a look. There's no behavior to test beyond a clean build. A quick play-through of buying a drink or battery and using the summoner would confirm the dialogs still close and the messages still fire.